Parts of the time-check module are hard to read. Two Catch blocks are empty, so they look like errors being silently swallowed. It is also unclear what the sReturnLicense declaration is for, or whether its name can be trusted. Readers need short notes explaining these spots, so that nobody "fixes" working code by mistake. Behaviour must not change.

In two routines, a call into btm64si.dll sits in a Try block. Each ends with an empty Catch ex As Exception, and after it comes the MsgBox saying the licence cannot be obtained. The empty Catch is deliberate: when the library cannot be reached, control falls through to that message. Without a note it looks like a forgotten handler, though. I could log or rethrow there instead, but that would change what the user sees. So I only add a comment saying the user is told below. I write the same comment in both routines, since they match.

The sReturnLicense declaration is harder. I only know what its signature and name suggest. I will describe it as returning this program's licence and mark the entry name as assumed, rather than claim it is certain. In the other module, g_AddinMenuSW also needs a comment. It probably works as a flag that ConnectToSW sets to 1 after adding the collection-kit menus, so that DisconnectFromSW removes them. Only comments change, so a build and a quick run are enough to confirm nothing else moved.